The shared reference-data codes have been reorganised. They now live as nested enums in a static `ReferenceData` class rather than in a namespace, and many members have new names. This expense and income helper still imports the old namespace and uses retired names such as `InsurancePolicyTypeCode.Homeowners`, `LiabilityTypeCode.MortgageHome` and `WhatIfIncomeType.PrimaryEarnedIncome`, so it no longer builds. The helper needs to build again against the current reference data, while its expense totals and earned-income figures keep working from the matching categories. Report totals depend on it.

Right now the helper imports `DataModels.UtilityClasses.ReferenceData` as a namespace. Both the yearly and whole-projection expense calculations build premium series by filtering `MiscInsuranceDetails` on `PolicyTypeCode`. They also split liability payments into a home-mortgage part and an everything-else part by comparing `LiabilityType` to the mortgage code. For each projection year, the income loop adds four `WhatIfIncomeType` entries from `PreCalc.Income[year]`: primary earned, primary pension, secondary earned and secondary pension. None of those enum names exist any more, and `ReferenceData` is now a static class. The root cause is therefore the import itself, plus every member reference that uses an old name.

I'll change the import to `using static DataModels.UtilityClasses.ReferenceData;`. That lets the nested enums be named unqualified, just as they are in the other helpers that already moved, such as the Gy social security helper. Qualifying every reference with `ReferenceData.` would also work, but it adds noise to long LINQ lines and breaks from how the sibling files read.

The member mapping is where the real judgement lies. `Health` becomes `Medical`, `AutoPropertyAndCasualty` becomes `Auto`, and `MortgageHome` becomes `HomeMortgage`. In the income loop, primary earned and primary pension become `Indiv1SalaryAndWages` and `Indiv1SelfEmployment`, and the secondary pair becomes the `Indiv2` equivalents. That pairing matches what the income filter and the Gy helper now use. It does change what the sum means, though: pension income is no longer one of the four entries added, and self-employment income is. The homeowner premium is the awkward case. I don't find a homeowners member to point it at, so it ends up filtering on `InsurancePolicyTypeCode.Other`. That is the same code `miscInsurancePremium` already filters on. Because both values are added into the same total, any premium coded Other would probably be counted twice. That needs a look before anyone relies on these totals.

The liability split keeps its shape. One filter uses equality and the other uses inequality against the same code, so every liability still lands in exactly one bucket. The negation also stays where it is. The whole-projection version negates each payment, while the single-year version negates the summed value, so payments of -800 and -200 still add 1000 in both. One comment still says the split is "only by the MortgageHome type". It should name the new code so it doesn't mislead the next reader.

Other files clearly move in the same direction. The cashflow report switches to the static import and the renamed members, and the scenario filter switches to the renamed members. Other users of these enums probably need the same treatment, and the full build will show where. I also want to confirm that `ReferenceData` doesn't expose members whose simple names collide with types already imported here from `CalcEngine.Results` or `CalcEngine.PreCalculations`.

A test should pin down several things. Given a year with one liability of each kind, the mortgage and other-loan values must add up to the negated total payment. Single-year and whole-projection expenses must agree for the same year. Each premium bucket should pick up only its own policy code. In particular, a test should show whether an Other-coded premium is counted once or twice. Finally, the income loop should return exactly the sum of the four `Indiv` salary and self-employment amounts after the start-age offset and year window are applied.